After a game over, continuing or visiting the coin shop and then dying again adds the whole run's distance to the player's total a second time. Finishing a challenge after such a continue counts it again too. Each stretch of a run should count once. Also, the "Try again!" message after a revive can disappear at once or keep the wrong colour.

At game over, Poopy floors the current height and adds it to UserManager.LastDistance. In a challenge it first subtracts ChallengeData.StartingPoint. The challenge-complete path in MainLogic does the same. Nothing remembers what an earlier game over in the same run already added. A continue, or a trip to CoinCarousel and back, keeps CurrentHeight, so the next game over or challenge finish re-adds everything. I'll keep a static CountedDistance on MainLogic and subtract it in both places. After a positive add at game over, I'll raise it. It has to be zeroed wherever a run really starts fresh: the challenge reset and the non-challenge height reset. The "> 0" guard still drops zero or negative amounts.

On revive I call ShowMessage("Try again!", 5), but later in the same frame the message is probably hidden, depending on m_bTutorialMessageShow and the red flash. I'll set that flag from m_nRedFlashDuration > 0, so after the flash the message keeps its 350 frames. I'll also reset the text colour to white. The test should run the shop path and check that LastDistance grows by exactly the newly climbed height.